In the table editor, changing a value in the Columns, Foreign Keys, Keys or Checks grids, such as renaming an existing column, does not mark the document as modified. Only adding or deleting a row does. The user gets no sign that the table has unsaved edits, and closing the tab may not warn them. Any edit to a row should count as a change. The tab header should show the change with a trailing " *" (for example "Notes *") until the edits are applied. Applying when there is nothing to run should also leave the document unmodified.

Today the editor rows are plain objects. `ColumnInfoEditor`, `ForeignKeyEditor`, `CheckEditor` and `IndexOrKeyEditor` expose auto-properties, and `ForeignKeyEditor` and `CheckEditor` do not even derive from `ViewModelBase`. The view model subscribes to `CollectionChanged` on the four collections and calls `Modify()` only for `Remove`, while `Add` covers new rows. Typing a new name into an existing cell just sets a field, and nothing reaches the view model. `HeaderText` is the table name or "New table", with no marker either way.

The row has to tell its editor when a value changes. I'll introduce a small common base for grid rows that holds an `Owner` reference to the `TableEditorViewModel`. It also has a `Set` helper that calls `Owner?.Modify()` when the new value differs from the old one (compared with `Equals`) and then assigns it. The editable properties become semi-auto properties whose setters go through `Set(ref field, value)`. This relies on the compiler supporting the `field` keyword, which I should confirm for the project. `IsComputed` and the `Original` references stay plain, because they are not user edits.

I considered having the view model subscribe to `PropertyChanged` on every row. But these setters don't raise `PropertyChanged` today, and I would still need to hook and unhook rows as they come and go. An owner pointer is simpler. The owner is set in the same `CollectionChanged` handler: every item in `e.NewItems` gets `Owner = this`. `IndexOrKeyEditor` already keeps its own `_owner`, so it now has two references to the same object. That duplication is harmless, and I'll leave it.

Ordering matters. The handler must be attached before `Load(table)` so that loaded rows also get an owner. Otherwise edits to existing columns, which is exactly the reported case, would still go unnoticed. Loading itself must not mark the document modified. The rows are probably built with object initializers and only then added to the collection, so `Owner` is still null while their values are set and `Set` does nothing. The `Add` path is also `Remove`-free, so the handler only assigns the owner. The Add commands work the same way: the initializer runs before the row is in the list, and `Add` already marks the change. Setting a property to its current value does not count as a change.

`HeaderText` will append " *" when `IsModified` is true. I still need to check that `Modify`/`Unmodify` raise a property change for `HeaderText`, or the tab won't refresh. In `Apply`, the early return when `GetSqlCommands` produces nothing currently leaves the flag set, so an edit that nets out to no SQL would keep the star forever. I'll call `Unmodify()` there before returning true. The path that actually executes commands probably clears the flag already, and the test should confirm it.

The existing test that renames `Columns[1]` to "Remark" is the natural place to pin this down. It should assert `IsModified` is false right after opening, so loading doesn't dirty the document. After the rename it should assert that `HeaderText` equals "Notes *". After a successful `Apply()` it should assert `IsModified` is false again, and then run the existing checks on the SQL and the resulting schema.